The replicator code base has many explicit casts that add nothing. Examples are casting the result of PublishServer.Create back to PublishServer, and casting to IMapFamily just to read Id. These casts clutter the code and hide which conversions actually matter. They should be removed with no change in behaviour.

In this collection class, the code casts the result of PublishServer.Create to PublishServer in two places. One is when it wraps rows read from the database (no defaults, not marked new). The other is when it builds a new row with the caller's AddDefaults choice, marked new. Other code in the project has the same pattern: casts to IMapFamily to read Id or ReplicationGroupName, a cast of null to ReplicatorDatabase, a cast to ReplicationMap in a setter, and a cast of Actions[...].Action to IRuleAction. These only compile cleanly if Create really returns PublishServer and the other expressions already have the target type. I need to check those signatures before dropping the casts.

I remove only the casts that are no-ops. Casts that narrow, such as the ones to ReplicationMapFamily or ReplicationMap on RootReplicationMap, stay as they are. Removing the cast on the null argument to AddEvent could leave overload resolution ambiguous, so that call needs a compile check. Behaviour should be identical, so existing tests are enough. The one thing to confirm is that loading and adding PublishServer objects still produces the same instances.